Importing a WAVE file fails if another program, such as a player, has the file open for reading. When reading or saving a WAVE file fails part way, the file stays locked until the application exits. WAVE files with an odd-length chunk before "data" are parsed wrongly. For ADPCM audio, the average bytes per second and the total sample count written to the header are inaccurate. I want WAVE import and export to tolerate these cases and always release the file. The CPK read and save paths need the same release-on-failure behaviour.

Read_WAVE_File opens the path with FileMode.Open and no access mode, so it asks for read-write access. If another program already has the file open for reading, that request conflicts with it and the open throws, even though I only read. The FileStream is also a local inside the try, so when a later read throws, the catch returns 1 without closing anything. The handle stays open until it is finalized. Save_WAVE_File has the same leak on a failed write.

The fix for the handle is to declare FS as null before the try and close it in the catch. On the read side a plain FS?.Close() is enough. On the write side, Close flushes the FileStream's buffered bytes, and after a failed write it can throw again. So I wrap it in its own empty try/catch: the handle is released either way, and the method still returns 1. I want to keep the existing return-code contract rather than switch to using blocks that might let a second exception escape. I'll also open the read with FileAccess.Read, which lets it coexist with a reader that shares read access. The CPK reader and writer in the other class have the same pattern, so they get the same treatment.

In the chunk loop, the default branch skips an unknown chunk by its declared length only. RIFF pads an odd-length chunk with one byte, so after such a chunk the next four bytes read as the chunk ID are off by one, and "data" is never found. I skip BytesToRead plus BytesToRead % 2.

In Recalculate_Values for the ADPCM branch, nAvgBytesPerSec divides nSamplesPerSec by nSamplesPerBlock before multiplying, which truncates early. Multiplying by nBlockAlign first keeps the precision. The old dwSampleLength formula is worse. It uses 4 * nChannels and +1, which doesn't match the 7 * nChannels and +2 that nSamplesPerBlock uses. It also always counts one extra block, even when the data ends exactly on a block boundary. I'll compute whole blocks times nSamplesPerBlock. When there is a remainder, I add what the same per-block formula gives for the remainder's length.

For tests, the import test should hold the WAVE open with FileShare.Read while calling Read_WAVE_File and still expect 0. Worthwhile extras are an odd-length unknown chunk before "data", and an ADPCM case whose data length is an exact multiple of nBlockAlign, to pin the sample count without the extra block. Separately, the comment on WAVETypeStrings is wrong. It says the array is indexed by WAVE format tag, but it is indexed by the film's audio_compression value, so I'll correct it. The save dialog's DefaultExt should also be "cpk" without the "*.".